Renaming a program whose old name isn't in the store reports ProgramNotFound but then carries on with the rename anyway. This can create a program under the new name, or overwrite one already stored there. A rename of an unknown name should only report ProgramNotFound and leave the stored programs untouched.

In ProgramRepository's rename handling, when _programs lacks arg.OldName, the handler sends ProgramNotFound if one was given. Nothing stops execution after that. The code goes on to remove the old name, which does nothing, and then stores a fresh snapshot under the new name, replacing whatever already sat there. So a failed rename still adds or overwrites an entry. I'll add an early return right after the not-found report, guarded on _programs.ContainsKey(arg.OldName) being false. I check the key itself rather than the handler because the message may carry a null handler, and the store must stay unchanged either way. While I'm here, the unused using of TaskManager.Application.Messages can go.

A test should send the rename twice for an unknown name, once with a handler and once with null. It should then assert that exactly one ProgramNotFound event arrived and that the stored names are unchanged. A second test should confirm that renaming a known program still moves it and emits ProgramRenamed.